Singleton access across the codebase is noisy. Every call that needs the food controller spells out `SingleBehaviour<FoodController>.Instance`, and other singletons (touch, audio, tray, tool loader and so on) are reached the same long way. In the food-piece code this generic wrapper appears in rendering, attaching, detaching, cutting and cooking. It makes lines long and hard to scan, and it makes the code look more complicated than it is. I want these call sites to read the short, natural way through the controller's own type name, with no change in behaviour. This is a readability cleanup only.

Right now every place in this class that needs the food controller spells out the generic base: `SingleBehaviour<FoodController>.Instance`. These places are `RenderBack`, when it lazily builds `backMaterial` from `FoodBackMaterial`, and `RenderFront`, which grabs it as `fc`. There is also the attach path that calls `DestroyFoodGameObject` on the attached root's object, and `DettachAttachment`. Finally there is `Cut`, which calls `SliceFood`, and the private `Cooked` helper, which reads the four thresholds into an array and divides the cooking state by the matching one. Each of these is a plain read of the singleton, and nothing about the lookup itself is wrong. It is just verbose, and the same pattern repeats in other controllers.

Other classes such as `JuicerController` and `TrayController` are declared as `SingleBehaviour<T>` of themselves. `FoodController` is probably declared the same way, though I should confirm its declaration. If it is, C# lets me reach the inherited static `Instance` through the derived type name, so `FoodController.Instance` binds to exactly the same member. The rewrite is then purely syntactic. The same field is read, there is the same null behaviour, and there is no extra indirection. That is why I prefer this to the obvious alternatives. Caching the controller in a field on each food piece would add state and a staleness risk if the controller is recreated. Adding a separate static accessor on `FoodController` would add a new member for no gain.

The one trap is hiding. If `FoodController`, or any other class I touch this way, declares its own static `Instance` with `new`, the short form would quietly bind to that member instead of the base one. I still need to check each singleton class for such a declaration before switching. I also want to keep every existing null check where it is. In `Cooked`, the threshold array order (fried, boiled, baked, deep-fried) stays exactly as it is, since it is indexed by `ToolEffect`. Only the receiver expression changes.

The same rewrite should go through the other users in the project, so the codebase doesn't end up half in one style. That includes `JuicerController`, `TraySpot`, `TrayController` and `CharacterMouth`, along with their uses of `SimplyTouch`, `SimplyAudio`, `GameAudioHub`, `ToolLoader`, `ToolRootController`, `FridgeController`, `ShelfController` and `CharacterViewController`. The conditional checks, such as `OnDestroy` testing the touch singleton for null before removing its delegate, keep the same shape. Lifetime assumptions noted in comments, like the unremoved `ToolLoader` subscriptions, are unaffected.

For verification, the main guarantee is that the project still compiles. Behaviour should not move at all. A useful test would drive a food piece through rendering, cutting and cooking with a `FoodController` in the scene. It should then assert that `Cooked` returns the state divided by the configured threshold for each effect, and that `Cut` still yields the expected cut count. A separate test could check that the piece's back material is created from the controller's `FoodBackMaterial`. These tests pin down that the short accessor resolves to the live controller.